The static constructor of SmuVsRanging fills two lookup arrays through locals named only "a" and "b". One array builds the main auto-ranging set and the other builds the extended set. A reader has to trace each array to the property it is passed to before they can tell which is which. Related intrinsics code is getting the same treatment of single-letter and cryptic local names. These two locals should have names that say which set each array builds. The members of each set, their order, and the resulting Set and SetExtend values must stay exactly as they are.

Today the static constructor allocates a five-element array. It assigns VsAuto, Vs2VLimitedAuto, Vs20VLimitedAuto, Vs40VLimitedAuto and Vs100VLimitedAuto into it, while also storing each instance in its static field, and wraps the array in a SmuVsRangingSet for Set. It then builds a three-element array holding Vs500mVLimitedAuto, Vs5VLimitedAuto and Vs200VLimitedAuto for SetExtend. Nothing is wrong with how it behaves. The only problem is that "a" and "b" say nothing about their role. I'll rename them "primary" and "extended", matching the idea of Set versus SetExtend.

I could have folded each array into an initializer expression, the way the Channel constructor now assigns enumeration directly. I'm keeping the indexed assignments because they make each slot's position explicit, and the chained assignment into the static field stays readable on one line each. A rename can't change construction order, array sizes or contents. The static fields are still assigned in the same sequence before the sets are built, so anything that reads SmuVsRanging.Set or SetExtend sees identical data.

Nothing outside the constructor refers to these locals, so no other code has to change here. The sibling files getting similar renames (SweepMode, Slot, ModuleSlot lookup, the pulse-timing helpers) are independent. A test, if one is wanted, should pin down that Set contains exactly the five primary rangings and SetExtend exactly the three extended ones, in their current order. It should also check that each static field is the same instance that appears in its set. That guards against an accidental swap between the two arrays during the rename.